Text drawn through BitmapRenderer's glyph paths cannot target a BilevelBitmap. The glyph blits reach for row and bit helpers under names the class does not answer to. Bilevel targets should render glyphs like colour bitmaps do, with bits set or updated exactly as the existing helpers do.

BilevelBitmap already has the real helpers: GetRowPointer returns a row's byte pointer, SetBit sets a pixel's bit in a row, and UpdateBit writes a bit according to a bool value. The glyph blits in BitmapRenderer do not call these names. They use several different names for the same three operations, some descriptive (GetPointer, GetLine, Set, SetConditional, ClearBit) and some one-letter ones whose meaning is unclear (c, f, e). Renaming every call site across the blits would touch a lot of pixel code. Instead I will add thin internal forwarders in a separate partial of BilevelBitmap, the same way ContourFlags gives the blits their blend names. The existing helpers stay the single implementation.

This needs the main BilevelBitmap declaration to be partial, which I still have to check. Each forwarder must keep the exact signature the blits use. In particular, ClearBit takes a bool value despite its name, so it routes to UpdateBit rather than always clearing. A test should render text into a bilevel bitmap and compare the bits against the same pixels written with SetBit and UpdateBit.